The sales start-page test in StartTests builds its own main window, tab host and thread-exception capture, duplicating what AdminTests already does for its screen tests. The setup should be shared, so both test classes put up and tear down the main window the same way.

AdminTests already has a shared helper, MainWindowWithTabs. It makes an XtraFrmMain, sets Globals.g_MainForm, puts the tab control on a shown host Form, and collects Load faults into the list passed in. It returns a DisposeAction that puts everything away. Both the helper and the DisposeAction class are Private, so StartTests cannot use them. Its SalesStartPageButtonsOpenTheirDocumentsInTabs test therefore repeats the work by hand. It reflects out XtraTabControlMain, hosts it, adds and removes an Application.ThreadException handler, and clears g_MainForm at the end. If this copy drifts from the helper, the two tests could disagree about faults or leave a stale main form behind.

I'll make the helper and DisposeAction Friend rather than move them into a new shared module. That is the smallest step, and the test assembly can reach them. StartTests can then call AdminTests.MainWindowWithTabs and read the main form back from Globals.g_MainForm. It can get the tab control through AdminTests.M, which probably needs checking for Friend access too. It disposes the returned window where it used to dispose host. The test should still find each document's parent as the selected tab page. I still need to confirm that disposing the window removes the exception handler and clears g_MainForm, as the removed lines did.